UIWidget's child-count field is misspelled as `_numChidren`, and the same kind of typo shows up in other identifiers across the game code. These are visible names that read badly and make search and autocomplete unreliable. Rename it to the correct spelling so it reads correctly, without changing any behaviour.

In UIWidget the public field `_numChidren` counts owned children. The constructor sets it to zero, AddWidget increments it and RemoveWidget decrements it. It is public, so code outside this class can read it by name. The fix is a rename to `_numChildren` at the declaration and at each use in this file. I also need to search the project for any outside reader of the old name, because it will no longer compile. I am doing this together with the other spelling fixes: the scrollbar delegate parameter, `Udpate`, `InitEnvironmentWatertFx`, `bHightlighted` and `actorTypeNoToSelect`.

This is a rename only, so I am leaving the behaviour alone on purpose. RemoveWidget still decrements the count even when the child was not in the list, and AddWidget still does not detach the child from its earlier owner. Those deserve their own change. A building project is the main check. Any test should only confirm that the count still goes up and down with AddWidget and RemoveWidget exactly as before.